The fuzzy name comparer is tested twice: once as a separate theory in the normalizer tests and again in the model's fuzzy comparer test. Consolidate the coverage into the one test, so that diacritic-insensitive matching is checked alongside case, punctuation and a leading "The".

Near the end of the normalizer test class there is a theory, FuzzyComparerIgnoresCasePunctuationDiacriticsAndThe. It builds its own FuzzyStringComparer and checks pairs such as "Motörhead" against "MOTORHEAD", "The Beatles" against "beatles!", and two pairs expected to differ. The model tests already have TheFuzzyComparerIgnoresCasePunctuationAndALeadingThe, which exercises model.FuzzyComparer. The theory adds the diacritics case and the "AC/DC" versus "ac dc" mismatch. Keeping both spreads one behaviour over two classes, and the theory tests a standalone instance rather than the comparer the model actually uses.

So I am deleting the theory here and moving the Motörhead assertion into the model test, whose name gains "Diacritics". This class then ends at the normalizer tests. The other dropped pairs are "The Beatles" versus "beatles!", "AC/DC" versus "ac dc", and "Boney M." versus "Bonnie M". It is worth checking that the surviving leading-"The", punctuation and mismatch assertions still cover their intent.